When the ice-thickness result is requested with a negative time value, which happens when callers only supply a time index, the ice data is looked up for that invalid time. The result is wrong or missing. The ice layer should resolve to the real time of the requested output step.

In the branch taken when timeIdx is 0 or the ice option is below 3, the method calls GetIceThickness(time) with the time argument exactly as it arrives. Some callers probably pass a negative time as a sentinel and rely on timeIdx to identify the snapshot. GetIceThickness then probably looks up a nonsensical time, and m_model.IceModule.IceThickness comes back null or mismatched. I want a local time_use that starts out as time. When time is negative, I load m_model.Results.Times through ReadTimes() if it is not loaded yet. Then I take Times[timeIdx], but only when the array is non-empty and timeIdx is within 0 to Length-1 per MathHelpers.IsBetween.

I prefer resolving the time here over changing GetIceThickness, because the index is only known at this call site. If the times cannot be read or the index is out of range, time_use stays negative and the old behaviour remains. A test should request ice with time -1 and a valid index and check that it matches a request made with the explicit time.